The client pages all look up the API base URL through a configuration key under a cryptic name, `oa`, which tells a reader nothing. One storeroom page also wraps it in a private alias of its own. I want every page to refer to this key by one clear, shared name, so readers understand the lookup and there is only one place that defines it. Requests must still reach the same endpoints.

Every page in the client except the storeroom page builds its request URLs the same way: it reads `Configuration[oa]` for the API host, then appends a controller path such as `/StoreroomWorkpack/CandidateProdSearch` or `/StoreroomStock/GetStockStatus`. The name `oa` is unclear and says nothing about what it holds. The storeroom page already felt this. It declares a private `urlPrefixConfigKey => oa` and reads `Configuration[$"{urlPrefixConfigKey}"]`, wrapping an existing string in an interpolation for no reason. So the same key goes by two names, and there is a local alias that could drift from the others.

I'll make `urlPrefixConfigKey` the single name, probably defined once on the shared `BaseComponent` that several of these pages inherit from. Every `Configuration[oa]` becomes `Configuration[urlPrefixConfigKey]`. The page-level alias goes, because it would shadow or clash with the shared member, and the pointless interpolations go with it. I'm choosing this over keeping per-page aliases, since those are exactly what fragments the naming. Behaviour should not change as long as the shared member resolves to the same key string. A test should pin that down by checking that a page still produces the same request URL. Existing null handling stays as it is: one page keeps its `?? ""` fallback and the rest don't. Pages in other files that still use `oa` need a look.